Some local and field names in the hunt ball and piton behaviours say something other than what they hold, and that makes the impact and crack logic easy to misread. In the ball impact, `protectedTarget` holds the target's state record whether or not the target is protected, and `protection` holds the active status object. On the piton, `crackSent` really means "this piton is cracking", and `pendingInfo` sits next to `pendingCrackInfo` without saying it belongs to the buffered break. Please rename these so the names match their meaning. Behaviour must not change.

In `HuntBallFlight`, the host's collision path works out the target's actor number. It then looks up that actor with `HuntPropRuntime.State.Find(actor)` and stores the result in `protectedTarget`. That record is used for two things: as a presence check before the signal is filled in, and for its `ReviveVersion`. Whether the target is protected is decided separately by `HuntPropRuntime.State.Protected(actor, PhotonNetwork.Time)`. So the name suggests a filter that the variable does not apply. In the `HuntBallImpact` RPC, `protection` holds `NativeFlowAdapter.Active.Status`. Only one method call on it, `DamageProtected(local)`, has to do with protection. I'll name these `targetState` and `status`, which also pairs the first one with the existing `throwerState`.

On `HuntPitonLife`, the flag `crackSent` is set in `ApplyCrack` and also whenever `NativePropBindings.PitonCracking(NativePiton)` reports the native piton is already cracking. Nothing in this class sets it as a result of sending anything. The flag gates three things: `GrowPitonCrack` each frame, the early return in `HuntPitonCrack`, and the pending-crack retry in `Update`. Its real meaning is "a crack is underway here", so `cracking` fits. The buffered break keeps its `PhotonMessageInfo` in `pendingInfo`, while the crack equivalent is already called `pendingCrackInfo`. I'll rename it to `pendingBreakInfo` so the two pending slots read symmetrically.

I'm choosing plain renames over explanatory comments. The comments would have to contradict the identifiers they sit beside, and the next reader would still trip on the name at each use. I'm also not folding the duplicate `HuntPropRuntime.State` lookups into the local `state` variable that is already there. Doing that would be a separate cleanup, and I want this change to carry no behavioural risk at all.

Some names must stay exactly as they are. The `[PunRPC]` method names `HuntBallImpact`, `HuntPitonCrack` and `HuntPitonBreak` are sent as strings over the network. The public fields `Handle` and `NativePiton` may be assigned from elsewhere. Only locals and private fields change. Private fields without `SerializeField` are not part of Unity serialization, so renaming them should not affect prefabs, though that is worth a quick check. Every reference has to move together, or the build will fail. For `crackSent` that means the three retry, native-crack check and grow lines in `Update`, the guard in `HuntPitonCrack`, and `ApplyCrack`. For `pendingInfo` that means the `Decode` retry and the assignment in `HuntPitonBreak`.

The same kind of naming cleanup runs through sibling runtime files, in the same spirit. `local` becomes `ch` in the summit title check. `applied` becomes `cinematic` for the finale banner's visibility input. `mask` becomes `backdrop` for an image that is a backdrop. The registration coroutines rename `warn` to `nextWarnAt`, since it is a timestamp. A stale inline remark after the flare `Lit` check is dropped. None of these changes logic either.

A test should confirm nothing moved. A ball hitting a live target with a known state record should still fill `TargetActor`, `TargetView` and `TargetReviveVersion`. `Affect` should still be true only when the hit was accepted, the thrower is not `PendingRevive`, and the target is not protected. A local character under `DamageProtected` should still be passed through to `effects.Apply`. For pitons, a crack RPC that arrives before `Decode` passes should be buffered and applied exactly once on a later `Update`. A second crack should be ignored, and the crack should keep growing until the piton breaks. A buffered break should be retried with its own stored info.